The selection overlay in XamlSpy is hard to read and maintain because many of its names say nothing or mislead. The field that weakly holds the selected element is called `wr`. The flag for active selection mode is `trial`. The binding helper field is `args`. A method that checks two point collections for exact equality is named `Collinear`. Several parameters are single letters. I want every name to describe what the thing actually holds or does, so readers do not depend on the doc comments to correct the names. Behaviour must stay exactly the same.

The overlay already works. When `SetSelectionMode` turns selection on, the pointer handlers highlight the element under the pointer. A press commits the selection and switches the mode off. `SetSelected` stores the element in a `WeakReference`, clears the selection in every other `PopupScope`, and calls `UpdateLayout`, which always clears the canvas first. `OnLayoutUpdated` redraws only when the freshly computed polygon points differ from the current ones. None of this needs to change. The trouble is that the names work against the comments next to them.

The worst case is `Collinear`. Its own summary says it tests exact equality of every point and is not a geometric collinearity test. The call site comment adds that the same rectangle with its corners in a different order still counts as different. Anyone who trusts the name would misjudge when a redraw happens, so I am renaming it to `HasSamePoints`. The bool `trial` is documented as being true only while selection mode is active, so `isSelecting` fits. `wr` becomes `selectedElement`, which matches what `GetSelected` returns. `args` is a `BindingAttacher` and says nothing about that, so it becomes `bindingAttacher`.

For parameters, `ReplaceLayoutWatch(e, t)` unhooks `LayoutUpdated` from one element and hooks it onto another. That is an old root and a new root, so I am naming them `oldRoot` and `newRoot`. The single-letter element parameters `v` in `SetSelected`, `c` in `UpdateLayout` and `c` in `CreatePolygon` all become `element`. The `out` rectangle `a` in `CreatePolygon` becomes `bounds`. I am leaving the local point `p` and the comparison parameters `a` and `b` alone. They are short-lived, and `HasSamePoints(a, b)` is symmetric, so those names read fine.

I considered only rewriting the doc comments, but the comments already say the right thing. The names are what keep contradicting them. I also considered making `HasSamePoints` order-insensitive while I am in here. That would change when `Refresh` runs, and this task is limited to names, so the comparison logic stays as it is.

Most of the renamed members are private, so any breakage stays within this class. `ReplaceLayoutWatch` is internal and `SetSelected` is public, so renaming their parameters only matters to callers that pass named arguments such as `e:`, `t:` or `v:`. I still need to check the other files for that. Reflection or string-based lookups of the field names would also break, and a quick search should rule them out, though private fields like these are probably not referenced that way. The `StringTable.Get` call and the format string are untouched.

Because behaviour should be identical, the tests should pin down the existing semantics rather than anything new. Selection mode should ignore pointer input while it is off. A press should select the element and leave the mode off afterwards. Selecting in one scope should clear the selection in every other scope. Passing null to `SetSelected` should empty the canvas. `HasSamePoints` should return false for the same corners given in a different order and true for identical sequences. A clean build across the project would confirm that no caller depended on the old parameter names.